The accounting statement exports in this file still depend on the old Klasik namespaces. They import Klasik.DatovéObjekty and Klasik.Setup.DatovéObjekty and read the licence owner's company details through Klasik.SupervisorKlasikCore. The rest of the application is moving off Klasik onto its own Alvilia and Torravio namespaces, so this file blocks the build once the Klasik references go. The two exports should keep filling the workbook header exactly as they do today: IČO, company name, street, and postcode with municipality. They should do this without referring to anything under Klasik.

Two spreadsheet exports in this file pick a range caption from `Rozsah`, with "ve zkráceném rozsahu ke dni" for the shortened form. They then write the licence owner's company into fixed header cells. The first export uses cells [5,4] and [2,5] through [4,5]. The second uses [5,5] and [2,8] through [4,8]. Both reach that company through the fully qualified `Klasik.SupervisorKlasikCore.FirmaMajiteleLicence`. The file also carries `using Klasik.DatovéObjekty` and `using Klasik.Setup.DatovéObjekty`, which probably supplied data types the file used at some point.

The problem is the dependency itself. Across the project, Klasik usings are being dropped or replaced by `Alvilia.Aplikace.Core`, `Torravio.Model` or `Torravio.Shared`. Other files switch `SupervisorAlviliaCore` calls to a bare `SupervisorKlasikCore`, and one file imports `static Alvilia.Aplikace.SupervisorKlasikCore`. That tells me `SupervisorKlasikCore` now lives in `Alvilia.Aplikace`, the namespace this file is already in. The `Klasik.` prefix therefore points at something that will no longer resolve, and the two Klasik usings would break compilation.

The fix is to drop both usings and write `SupervisorKlasikCore.FirmaMajiteleLicence` unqualified. Because the file sits in `Alvilia.Aplikace`, the simple name resolves without a new using. I could add a `using static` and write `FirmaMajiteleLicence` directly, as one other file does. For these few lines, though, keeping the class name visible makes it clearer where the header data comes from, and it matches the other plain call sites. I need to check that nothing else in the file still depends on a type from the two removed namespaces. If the compiler reports missing types, I'll import the Alvilia or Torravio equivalents rather than bring Klasik back.

Behaviour should stay the same, including its rough edges. `Ico` and `Nazev` are read with `?.`, so a missing licence-owner company leaves those cells empty. `Sidlo.Ulice`, `Sidlo.PSC` and `Sidlo.Obec` are dereferenced without a guard, and the existing comment says so. A missing company or missing seat still throws at that point. That is worth a separate look. This change only moves the reference and does not alter that path. In the second export, a null licence owner would also throw on the street line after the name cell has been written.

A test should confirm that both exports still fill the same cells with the same values once the references change. For a licence owner with a full address, the first export should put the IČO in [5,4], the name in [2,5], the street in [3,5], and "PSC Obec" joined by a single space in [4,5]. The second export should put the same values in [5,5] and [2,8] through [4,8]. The test should also check that the range caption still follows `Rozsah`. A clean build with no remaining Klasik namespace in this file is the other check that matters.